In the backup import code, the variable that holds the ORDER BY clause for the clip_items query is called `sortOrderSelect`. That name suggests a selected column, like its neighbour `favoriteSelect`. Rename it so the name says what it holds, and keep the query behaviour exactly the same.

When the import reads clip_items from a backup, it builds two pieces of SQL from schema checks. `favoriteSelect` is spliced into the column list: it is either `is_favorite` or the literal `0`. `sortOrderSelect` is spliced after `FROM clip_items` and holds a whole ORDER BY clause. That clause is `sort_order ASC, created_at ASC, id ASC` when `hasSortOrder` is true, and `created_at ASC, id ASC` otherwise. Because both names end in "Select", a reader could assume the second one is also a projected column. It is not, and this import relies on ordering to append rows after the current maximum in the backup's own order.

I will rename it to `orderByClause` and update its single use in the CommandText concatenation. The string values, the condition and the surrounding query text stay identical, so the behaviour does not change. No test needs to change. Existing import tests that cover backups both with and without a sort_order column should still pass.